In the block-loading code, some local variable names are misleading. The loop counter in the block loop is called `lineabloque`, which differs only in letter case from the string `lineaBloque` that holds a block's text. This makes the loop easy to misread and easy to break. In `RankArticulos` and `RankFromCatalogList`, the accumulator is called `productScript`, although it holds the rank of the chapter's first article. A short article-rank variable elsewhere is also abbreviated inconsistently. I want names that say what each value is, with no change in behaviour.

The block loop splits the block list into `bloques` and iterates from zero to `numeroBloques`, which is the count minus one. The counter is named `lineabloque`, and in the first statement of the body it is used to index `bloques` into a string called `lineaBloque`. The two names differ only by one capital letter. The counter is also added to `rankArticulos` when calling `CatalogGetArticlesList`. Anyone reading that call has to check by case alone whether an integer or a string is being added. The compiler would catch a string-plus-int mix-up in some places but not where both are used in string contexts. So the name is a real readability hazard. I'll rename the counter to `indiceBloque`, which says it is a block index, and leave `lineaBloque` as the text of the line.

In `RankArticulos`, the local `productScript` starts at zero. When `enBucle` holds and either `ParentSeccion` is null or `ParentSeccion.Parent.LoadCatalog` is set, it is seeded from `_QuantityBlocks`. It then has each block's `maxPro` added to it from column 3 of the block table. In the other path it is assigned `RankFromCatalogList(rankCapitulo)`, and it is returned at the end. `RankFromCatalogList` has its own local of the same name, which sums the block counts of the sections before `rankCapitulo`. Going by the method name and how `rankArticulos` is used, both values are the rank of the first article for the chapter. Nothing about them is a "product script", so I'll call the local `rankPrimerArticulo` in both methods. Giving it the same name in both makes it clear they compute the same quantity along two routes.

I'm not changing logic. The loop bounds, the `Count() - 1` adjustments, the branch condition and the return values all stay as they are. I've considered tightening the loop or questioning the off-by-one `Count() - 1`, but those belong to a separate change with its own verification. Mixing them into a rename would make both harder to review. I'll leave the Spanish comment about `_QuantityBlocks` in place, since it still describes the assignment correctly.

There is a matching inconsistency in the class that builds `_Parent` from the first article. There the rank returned by `TableGetLineRankFromName` is stored in `ranArt`, which reads like a typo. I'll rename it to `rankArt` so it matches the "rank" wording used elsewhere. It is used only in the next call to `LoadFromArticleRank`. All the renamed identifiers are locals, so no public surface changes and no callers elsewhere need updating. I should still confirm that no other local in the same scopes already uses `indiceBloque` or `rankPrimerArticulo`.

Since behaviour must be identical, the useful check is a regression one. Loading a catalog with several chapters and blocks should yield the same `NBloques` and `RankArticulos` for every `Bloque` as before. `RankArticulos` should return the same value in both the in-loop path and the `RankFromCatalogList` fallback. Loading a block from an article rank should still pick the same parent block.